`IsSystemType` gives wrong answers for types outside the System namespaces. It throws on types in the global namespace, and it accepts any namespace or name that merely contains "System" somewhere in it. It should accept exactly System and the namespaces under it, and return false for everything else.

Right now `IsSystemType(Type)` returns `type.Namespace.Contains(typeof(int).Namespace)`, which is a substring test for "System". A type declared in the global namespace has a null `Namespace`, so the call throws instead of returning false. A namespace such as `MyCompany.SystemTools` or `Systematic` would also count as a system namespace. The string overload has the same substring flaw for full type names. What I really want is a prefix match on a namespace boundary. Appending "." to both sides of the `Type` version handles both problems in one expression. "System" and "System.Data" both match "System.", "SystemX." does not, and null concatenates to ".", which cannot match. That avoids a separate null check. For the string overload I compare against "System." only, because a full type name always has a dot after its namespace.

The tests should pin down the global-namespace case. The `Tests` class is probably declared without a namespace, so asserting false for `typeof(Tests)` covers the null path. The existing checks on `int`, `Table`, `Tools` and "System.String" must still hold. The earlier DataTable/DataSet base-type branch is unchanged.